Ladder nets that carry a line comment misbehave in the GX Works3 view. Two loops walk every row of a net, and the comment row above the net gets treated as if it held units. Those loops should look only at real ladder rows, so lookups and edits stay correct.

Both loops, the one over logicnet.Rows near the top and the one over gxwnet.Rows further down, walk every GXW3LadRow and index into each row's items as GXW3LadItem units. A net with a line comment has a GXW3LadLineCommentRow above it. That row repeats line 0's positions but holds no unit. So when the loop matches by position, it can hit the comment row first, or alongside the real line 0, and work on the wrong thing. That is probably the source of the bad lookups and edits.

The fix is to skip rows that are GXW3LadLineCommentRow in both loops, using an `is` check and `continue`. Changing how rows are stored or indexed would reach much further. A row index of 0 still does not have to mean the first real line, so I still need to check any code that uses rowindex directly. A test should build a net with a line comment, run both loops, and check that each finds the unit on real line 0 and never the comment row. It should also check that nets without a comment behave the same as before.